The route and leg calculation methods accumulate time in variables named as if they hold hours, but every one of them collects seconds and is turned into a TimeSpan with FromSeconds. One place carries a comment apologising for the misleading name, and another comment points at a hard-coded line number that no longer matches the code. Anyone changing the timing or fuel logic can easily misread the units and introduce a real bug. Please make the naming and comments match what the values actually are, with no change to any calculated time, distance or fuel.

Each of the five methods that build RouteData keeps a running time accumulator next to the distance and fuel totals. These are CalculateRouteData, CalculateLegData, GetRouteDataFromWaypointToWaypoint, CalculateRouteDataToWaypoint and CalculateRouteDataRemainingFromWaypoint. The accumulator is called totalHours in four of them and hours in CalculateLegData. What goes into it is always a seconds quantity: rData.Time.TotalSeconds or routeData.Time.TotalSeconds in the route methods, and time plus waypointA.HoldTime.TotalSeconds in the leg method. The final value is always passed to TimeSpan.FromSeconds. So the arithmetic is right, but the names are wrong, and someone already had to leave a comment in CalculateRouteData admitting that "despite its name" the variable holds seconds.

That explanatory comment points to "line 216", and the advanced-timing comment in CalculateLegData points to "line 261". Line references decay as soon as anything above them moves, and they probably already point at the wrong places. This is the real hazard. Someone touching fuel logic sees hours, sees time / 3600 a few lines away for the fuel burn, and could reasonably "fix" one of them into a genuine unit error.

The obvious alternative is to leave the names alone and sprinkle more comments, which is what the existing code did. That plainly didn't hold up. The other option is to store true hours and convert with FromHours. That would change the floating-point path the existing "use doubles here because … division" comments warn about. It could shift results slightly, which is exactly what must not happen. Renaming to totalSeconds and seconds changes no expression, type or conversion, so outputs are bit-for-bit the same.

With the name now saying seconds, the apologetic comment in CalculateRouteData is redundant, and I drop it entirely. In the advanced-timing comment I replace "line 261" with a relative phrase, "the sum below", that stays true however the file shifts. The worked example there, a 10-minute gap with a 2-minute hold giving 8 minutes of travel and 10 in total, still matches the logic: ts has HoldTime subtracted, then the hold is added back when accumulating into seconds. I keep the double declarations and their precision comments as they are, since those still apply. The float cast on the hold seconds and the fuel computation using time / 3600 stay untouched.

The scope is all five methods, including every accumulation and every FromSeconds call. A missed reference would simply fail to compile, so the compiler confirms completeness. All the accumulators are locals, so nothing outside these methods sees them. The stray comments mentioning hours should get a quick search across the rest of the file and project, though probably nothing else depends on these locals.

No behaviour changes, so tests should pin down that existing results are unchanged rather than test anything new. They should check that CalculateRouteData's Time equals the sum of per-leg times. They should check that a leg with a hold, under IsUsingAdvancedTiming with both WaypointTime values set, returns the full scheduled gap (the 10-minute case). GetRouteDataFromWaypointToWaypoint and CalculateRouteDataToWaypoint should each be covered for a sub-range, and the remaining-from-waypoint method for a mid-route waypoint. Comparing against values computed before the rename gives a straightforward regression check.